When I use "Save and New" on an invoice, the next invoice does not start with its tax-included checkboxes set from the "show tax on invoice" setting. Its taxes are then not charged on the lines I add, so the saved tax amounts and total come out wrong. A new invoice should start with the boxes from the setting however it is opened, and its taxes should follow them.

Today the default for the tax checkboxes is applied only in the block that hooks up the editor handlers, under CurrentMode == EditMode.New. That block probably runs once per form. An invoice started by Save and New likely goes through SetTaxFieldValues, which derives the boxes from the tax amounts. Those amounts are zero, so the boxes come out unchecked. ReCalculateTaxFields also returns early while IsEventBlocking() is true, so setting the boxes during a load would not recompute the taxes anyway.

I'll move the setting-based default into SetTaxFieldValues for new invoices, recompute there, and return before the amount-based logic runs. ReCalculateTaxFields has to skip its early return when the invoice is new. The hookup block then only matters for a clone. A clone's amounts are copied after SetTaxFieldValues and before the handlers exist, so that block should recompute taxes and clamp the discount.

The test should set tax rates, turn the setting on, open an existing invoice, click Save and New, add a line and save. Then it checks the saved tax amounts and total.